The file-receiving routine of the FileTranServer does extra work on every chunk it gets. For each buffer it builds a memory stream, reads it back as ASCII or UTF-8 text, and re-encodes that text into a byte array. Nothing ever uses the result, because the file is written straight from the raw buffer. This costs allocations and CPU on every packet and clutters the receive loop. The received file output should stay exactly as it is now.

Right now, after reading the two length bytes into keepLb and computing bodyNameLenToRead and packetLenTR, the receive code copies the rest of bufferTot into a MemoryStream through a BinaryWriter. It decodes that with an ASCII StreamReader into stringtemp and encodes it again into rr. In the loop over later packets it does the same with a UTF-8 StreamReader into rr1. None of stringtemp, rr or rr1 is read afterwards. bodyLenToRead is computed and never used. The file.Write calls take bufferTot with the same offsets, so the decode/encode round trip is dead code. It looks like leftover debugging, and it allocates a stream, a string and an array for every chunk. It also decodes binary data as text, which can behave oddly on invalid UTF-8 but has no effect on output.

I'll simply delete these blocks and the unused bodyLenToRead. I'll keep file.Write, the _streamRead accounting and the obex_body checks as they are. None of the deleted streams are disposed or referenced elsewhere, so nothing else should need changing. A test should send a file of binary content, including bytes above 0x7F and runs that are not valid UTF-8, across several packets. It should then check that the written file matches byte for byte and that _streamRead equals the body length.